Importing a report project together with its dependencies has test coverage only for drilldown links that point to a different project. A project whose drilldown link points back to itself, such as a tour list drilling into follow-up tours, has no coverage. I want a test showing that such an import finishes without hanging. It should leave exactly one repository item for the project, and the stored project's drilldown link should reference that item's own id. A later change that loops or stores duplicates would then be caught.

The existing test builds a project with a drilldown link to a second project and imports it through `RepositoryImportUtil.ImportProjectFileWithDependencies`. It then checks that the linked project ends up in `MemoryRepository` and that the link's `ProjectFileName` is rewritten to the repository key. The import probably walks drilldown links and imports each target as its own item. A link whose target is the file being imported is the interesting case. A naive recursive walk could import the file again and again, never finish, or produce a second copy with a different id. I don't want to assume how the import guards against that today. The test should state the behaviour I expect and not depend on internals.

I create `Touren.lst` with one report container, a table, and a text field in the data line. The field carries a `DrillDownLink` whose `ProjectFileName` is the project's own path, with a relation id. After saving, I run the import inside `Task.Run` and wait up to 30000 ms. That way a hang fails the test instead of blocking the whole run, which needs the `System.Threading.Tasks` import.

The assertions pin down three things. `repo.Items.Keys` contains exactly the returned project id and nothing else. The stored contents can be written back out and opened read-only as a `ProjectList`. The first field's drilldown link in that reopened project has the project's own id as its `ProjectFileName`. Without that last check, a link still pointing at the original local path would pass unnoticed. No production code needs to change for this.